The backup flyer never attacks. When it reaches the point where it should attack, it plays no shot animation and launches no rockets, and its other shots never reach the rocket launcher either. It should play its attack and fire through its launcher like the rocket zombie does.

In the Update branch that decides to attack, Backup_airmonAni calls Attack() directly. Attack is an IEnumerator coroutine: it yields on WaitForSeconds. A bare call only builds the enumerator and throws it away, so none of the body runs. It needs StartCoroutine. I should also check whether that branch can be hit on later frames while an attack is still running. If it can, overlapping coroutines would start, and a guard might be needed.

The second fault is the message name. Both shot points broadcast "Fire", but the launcher, ZomShotLauncher, reacts to "ZomShot", as the mid-back zombie now sends it. So I switch both broadcasts to "ZomShot" and keep shotAnimation.length as the float argument, which the launcher uses as its reload time. Because the value is a float variable and not a literal zero, it will not be taken for a SendMessageOptions value. A test should spawn the flyer and check three things: the shot clip plays, rockets appear, and the launcher's ammoCount drops when it attacks.